When the Maintenance Order form opens with prefilled schedule data and something fails during prefill or loading of the maintenance orders report, the error is silently dropped. The user sees a partly filled form with no explanation. Such failures should be reported and logged, while the form still opens. Also, some COM objects taken during report loading are never released, which should be fixed.

The prefill routine sets the user data sources (pmScheduleCode, pmScheduleLineCode, pmScheduleLineId and the others) and then calls LoadMaintenanceOrdersReport. It wraps all of this in a catch that ignores the exception, and the comment above says so. That hides real problems from users and support. I want to keep the form opening, so I still catch the exception and keep the finally that releases the UDS objects. In the catch I pass the message and the exception to CylaLia.Core.Exceptions.ExceptionHandler.RegisterErrorAndDisplay, so the error is both recorded and shown. Letting the exception propagate would block the form, which the comment says should not happen. The comment changes from "swallowed" to "reported".

In LoadMaintenanceOrdersReport, the finally block says every COM object is released. However, pmSchLineId and pmSchCode are missing from the ReleaseComObject call, so I add them. It still needs a check whether ReleaseComObject copes with null for objects never assigned before a failure. A test should force a load failure and assert that the handler is called and the form still opens.